Reading a signed 16-bit value from font data currently forces every caller to add an explicit cast to short, as in the simple glyph coordinate parsing. The short reader should return a properly signed 16-bit value directly, so coordinate deltas are read correctly without casts at each call site.

In the simple glyph outline parsing, each point's flag is checked. When the short-vector bit is clear and the SAME_X_FEATURE_TABLE or SAME_Y_FEATURE_TABLE bit is also clear, the code reads a full 16-bit delta through PdfNumberReader.ReadShort and casts the result to short before adding it to the running coordinate. The cast suggests ReadShort probably returns a wider or unsigned type. That leaves the signedness of the delta to each caller, and a caller that forgets the cast would get large positive values where the font stores negative deltas.

I prefer to make ReadShort itself return short and drop the casts here, rather than keep casting at every call site. Other callers of ReadShort probably rely on the current return type, so each one needs a look, especially any that compare against or store unsigned values. A test should parse a glyph whose raw deltas span 0x8000 to 0xFFFF and check that they come back negative, with the resulting coordinates matching the expected outline.